Several test classes each carry their own copies of the same reflection helpers. These helpers read a form's private control, invoke a private event handler, and open a screen through the main window's Screens menu. The copies have drifted apart. In this links test, opening "Android application" and firing the list's KeyPress and MouseDoubleClick handlers takes long inline reflection and menu-lookup code that hides what is being tested. The tests should share one way of doing these things so they read as plain steps and behave the same everywhere.

Right now the links test opens its screen by casting mnu_screens.DropDownItems to ToolStripMenuItem, taking the first item whose text is "Android application", clicking it, and casting MdiChildren.Last() to App_Links. The cast to ToolStripMenuItem would throw if a separator or some other item type sits ahead of it in that menu. First also silently hides duplicate entries, and the final cast fails with an unhelpful InvalidCastException. To run listView1_KeyPress and listView1_MouseDoubleClick it spells out typeof(App_Links).GetMethod with NonPublic|Instance and an object array. Other test classes each define their own get or ctl and their own open, so each new test copies the same code again.

I'm putting these into a shared static Forms class that each test brings in with using static. It has ctl, which walks base types to find a field; call, which invokes a private handler, with no arguments meaning (null, EventArgs.Empty); and open<T>, which shows main, picks the menu item with Single over ToolStripItem, clicks it, and returns Assert.IsType<T> of the last MDI child. Here, listed() becomes a single open<App_Links> call, and the two handler invocations become call(links, ...) with the same sender and event args as before. One difference is that open calls main.Show() itself. That is probably harmless, but the callers that already show main still need a check. The templet test and the report test drop their local helpers in favour of the shared ones. The report test also moves its sql helper to TestDb.sql.

The test should still pin down the same things: the listed items, that Enter on the seventh item activates App_ManagetSubject, and that a double-click on the first item opens App_Upload_Student with is_app_students false and main as its MdiParent.